Two things go wrong on the controller. First, if I switch the batting team, bowl a ball, and then undo back past the switch, the batting team returns to the home team but the batsmen and bowlers shown still belong to the later innings half. Second, if I edit an earlier ball and mark a batsman out from the ball dialog, the wicket also shows up on the ball I am entering now. The wicket gets counted twice and the facing batsman is flagged as out. Undo and edits should only ever touch the ball and half inning they belong to.

The controller's refresh routine updates the scores and the transaction grid, but the player boxes and the wicketed labels do not follow the current ball. So after an undo that crosses a change of batting team, the home team name comes back and the players from the later half stay on screen. I want the refresh to take the batsmen, the bowlers and the two wicketed flags from MyGame.CurrentBall.ParentOver.ParentHalfInning. It should show "N/A" when any of them is Nothing. That way undo, edits and normal play all draw from one source. I prefer this to patching the undo path by hand, which would leave other routes into an earlier half still showing stale players.

In frmBallBowled, btnBatsmanOut_Click gets its wicket from frmController.WicketPlayer() and then adds it to mBall itself. That routine is probably built for the live entry, so it likely records the wicket against the ball being entered as well. That would explain the doubled wicket and the facing-wicketed label turning on. I'll route it through frmBatsmanOut.AddWicket(mBall, Me), which adds the wicket to the edited ball and owns the dialog. The click handler then only refreshes its list, and a cancelled dialog still returns Nothing and adds nothing. I still need to check the other callers of WicketPlayer and whether any state it sets needs clearing.

The tests should cover both paths. For undo, switch the batting team, choose a bowler, complete a ball, and undo twice. Then expect "Home Team", the same three player names as before the switch, and "N/A" for the previous bowler. For the edit, mark the batsman out from the edit dialog and check several things. Row 0 should show one wicket and the facing-wicketed label should stay hidden. After the next ball is completed, row 2 should show zero wickets, and WicketsForCurrentInningHalf should be 1.